The fixture that builds the test scenes differs from the real game. Each carousel button's play icon has the wrong name and sprite, and the game manager starts with some collections unset. A test that opens a picture, solves the board and expects a win cannot pass until both are fixed.

Today each carousel button gets a child called "Play" whose sprite is "Play1", "Play2", and so on. That is backwards. The home code probably finds the play icon per picture by an indexed name, and every button shares one play sprite. So the child should be named "Play" + (i + 1) and use Art("Play"). It stays hidden, like "Records", so nothing visible changes until the game shows it.

Sc_ManagerGame is added as a bare component, so only the fields the fixture sets are filled in. In the real scene, serialization probably gives listShift, listShiftpos and Pic empty values. Here they stay null, and moving tiles likely fails once the game adds to or walks them. I'll start them as an empty List<GameObject>, an empty List<float> and an empty GameObject array, rather than guarding each use in the game code. The test should solve picture 2 by tapping tiles and then check that the win menu appears and the saved score, coins and achievement values match.